The shared prefab accessor on ChestItemUtility is spelled `DroppabeItem`, a typo that every caller that spawns pickable items has to repeat. It should be spelled correctly so the code reads cleanly and new callers don't copy the misspelling. Dropped items must behave exactly as before.

Right now `ChestItemUtility.DroppabeItem` lazily loads the droppable item prefab through `Load(ref droppableItem, DroppableItemPath)`. The backing field and the path constant are already spelled correctly, so only the public property has the typo. In this helper, both `DropSlotItem` and `DropItemAt` fetch the prefab through it, instantiate it, and take the `PickableObject` component. I want to rename the property itself rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same prefab. All callers are in our own code, so a straight rename is cheap.

Renaming breaks every reference, so the compiler finds them. Besides this helper, I have to update Altar, Chest's `DroppedItemPrefab`, ZoneManager's room item spawn, and RoomProperty's fallback for `droppedItemPrefab`. Other references probably still need a search. While in RoomProperty I'll also fix `tresholdHp`. Behaviour doesn't change, so a clean compile plus one item drop in play mode is enough to confirm it.